When a chart control in the TalneVan namespace is set to EChartType.Column, it draws lines with symbols instead of columns. Choosing Column should give a real column chart. Today the option looks broken, because users get the same chart as with the line types.

UpdateChartType maps the control's EChartType onto the C1 chart type with a switch. Today only the Bar case gives bars. The Column case sets C1.WPF.C1Chart.ChartType.LineSymbols, just like LineSmoothed, and every other value also ends up at LineSymbols. So Column is a label with no effect of its own. The doc comment even says this outright: Bar is the only value that gives bars. The C1 chart has its own Column type, so the fix is to point that case at ChartType.Column. I don't need a new mapping scheme.

I keep the LineSymbols fallback for LineSmoothed and for any values added later. Choosing LineSymbols there is a separate decision, and I leave it alone. The summary comment has to change to say that Column now gives columns. A test should set EChartType.Column and check that MyChart.ChartType is Column. It should also check that Bar still maps to Bar and that LineSmoothed still maps to LineSymbols.